The built-in web server returns an empty body for the hardware page, so the browser never shows current CPU fan, temperature or voltage values. A failed request or a failed log write can also stall the refresh. The page should always reflect current hardware readings, and one bad request should not block later ones.

In Process_HTTP_Header, the hardware branch builds an HWmonitorObj and calls Ini_OBj with the request path. After that it only sets str_file to an empty string, so sContent is always empty. Nothing asks the monitor to read the CPU port, build the frequency and voltage tables, or write the hardware information file. I'll call Get_CPU_Port, Set_Fre_Table, Get_Vol_Table and Create_Hw_information in that order. Get_Vol_Table reads EZV.dat from the current directory. Then I'll read the regenerated file back with File.ReadAllText in Encoding.Default. The test deletes EZV.dat before it starts, so I still need to check how Get_Vol_Table behaves when that file is missing.

Invok posts log text through Message_Obj.Invoke. If the form's handle is gone or the call throws, the exception reaches the request thread. I'll wrap that call in a try/catch so losing a log line does not stop request handling. The path containment check appends a hard-coded backslash. I'll use Path.DirectorySeparatorChar instead, so the prefix comparison matches the platform's separator. The test should request a missing file, expect a WebException, and then check that button.htm still picks up new Board.ini values such as CPU_Fan_Value and CPU_Temp_Value.